The charged energy ball misbehaves in several ways. Its maximum size keeps growing every time a pooled ball is reused. It always reads player one's fire button, so other players' balls charge or release based on the wrong input. When it looks for enemies to string beams to, it never considers the last enemy in the sorted list. When a charge completes, the charge routine carries on past the point where it should stop. I want each ball's size, charging and beam targeting to depend only on its own owner and its current upgrade level, so multiplayer and repeated shots behave consistently.

Init adds the upgrade amount straight onto f_maxScale. Balls come from an object pool, so Init runs each time one is reused. The upgrade therefore piles up across reuses, and f_growthPerCycle and f_shrinkPerCycle, which are derived from f_maxScale, drift along with it. I want the upgrade applied once, not stacked. I will keep a private f_upgradeScale that remembers the upgrade last applied, add only the difference, and then store the new value. Subtracting the stored value, rather than resetting f_maxScale to a base, keeps the public inspector value as the base. It also means a lower upgrade on a later reuse shrinks the size back correctly.

Launch and Update both read fire from PlayerManager.Instance.players[0], whatever the owner is. I will use playerIndex instead. It needs a guard so that it is at least 0 and below PlayerManager.Instance.numPlayers. That keeps a stale or unset index from indexing out of range, and an out-of-range index then simply counts as not firing. The short-circuit ordering matters here: the bounds checks must come before the array access.

In the beam search, the loop runs to enemies.Length - 1, so the farthest enemy in the list is never considered. With a single enemy, nothing is considered at all. I will loop over the full length. As written, the loop would also spawn a new beam for an enemy near the start of the list even when beams already exist for the nearest ones. Requiring i >= laserBeams.Count makes each pass add beams only past the ones already present. This is a heuristic based on the sorted order. If the order changes between frames, an enemy could end up with two beams or none, and that probably deserves a later look. The existing early break when laserBeams.Count reaches enemies.Length stays as it is.

In ChargeUp, reaching f_maxChargeTime sets the scale and calls DealDamage, but a plain break only leaves the loop. Whatever follows the loop in the coroutine then still runs, and that is probably the normal release path. Using yield break ends the coroutine there. The !b_fire branch should keep its plain break, because releasing early is meant to fall through to that code. I should check what follows the loop so I don't skip cleanup that the full-charge case needs.

Tests should cover a few cases. Reusing a pooled ball with the same upgrade should leave f_maxScale unchanged. Player two's ball should charge only on player two's input. A single enemy in range should receive a beam. A fully charged ball should deal damage exactly once.